In the house the pet can sleep, wake, drink potions and be cleaned, but it cannot eat. Food bought in the shop shows up on the kitchen table's plates, yet dragging a plate onto the pet does nothing. Dragging a food onto the pet should feed it: one portion is used up, the pet's hunger fills by that food's value, an eat-this-food daily mission counts it, and the tutorial's eating step moves on. Dragging a potion onto the pet should have it drink the potion. Without this, the kitchen and the tutorial stall at the eating step.

Today the pet's controller handles drinking a potion: TakePotion takes one off the stock, sets Energy to PlayerController.Status.MAX_VALUE, plays "drink_potion" and saves. Nothing reacts when a table plate is dropped onto the pet, so food has no way to reach it. The plates are ConsumablePlateElement objects carrying a consumableObject, and the test host delivers a 2D contact between the plate and the pet's container. So I plan to add an OnTriggerEnter2D on the pet that reads the plate's consumable. That is simpler than having every plate work out what it was dropped on.

In the trigger I return early when there is no plate component, no consumable, or a currentQuantity of zero, so an empty plate does nothing. A BoughtFoodObject goes to a new public Eat, and anything else is taken as a BoughtPotionObject and passed to TakePotion. That cast assumes plates only ever hold foods or potions, and I think that holds. Afterwards the ConsumablesTableController has to Refresh so the counts and pages match the remaining stock. Eat takes one portion, adds the FoodObject's hunger to status.Hunger, and calls RefreshMissionEatFood(1) only when the current mission is EAT_FOOD for this food's id. It plays "eat", and if the tutorial is on STEP_008_EAT it sets the step to STEP_009_MIMITOS_SAYS_A and calls MainSceneController.TutorialNextStep. Then it saves. Whether Hunger is capped at the maximum depends on the Status setter, which I still need to check.

Tests should drop a food plate onto the pet and check that the quantity drops by one, hunger rises by the food's value and the table refreshes. They should also cover the mission counting only for the matching food, the tutorial moving from step 8 to step 9, a potion plate restoring energy, and an empty plate changing nothing.